In the receiver maintenance screen, the helper that marks input fields filled from the grid has a misleading name. It is called as if it changes the background colour, and its local variable is named as a background colour, yet it actually sets the text (foreground) colour of the receiver, name, address, phone, fax, contact, bank and code fields to slate blue. Anyone reading the callers or the helper is likely to get it wrong. The name and variable should describe what really happens. The screen's on-screen behaviour must stay exactly the same.

Right now `SetBackGroundColor` declares a `Color` named `BackColor`, sets it to `Color.SlateBlue`, and assigns it to `Properties.Appearance.ForeColor` on fourteen text boxes, from `txtReceiver` through `txtEDINo`. Every assignment is to `ForeColor`. No background property is touched anywhere in the method. The comment at one call site also says grid-filled fields are "drawn in a different colour", which is about the text. So the name is simply wrong. It matters here because a maintainer who wants to change the highlight would look for a background setting that doesn't exist.

I'll rename the method to `SetForeGroundColor` and the local to `ForeGroundColor`. Both callers need the new name too: the one after `SaveToInputFields()` in the selection handler that carries the comment, and the one after `GetReceiverData(dr1)` / `SaveToInputFields()` further down. I'm renaming rather than changing the code to set `BackColor`, because the current visual result is what's intended and only the label is off. I'm keeping the inline local rather than dropping it for a field or constant, so the change stays a pure rename. The method is private, so nothing outside this class can call it. Still, I should search the project for any other reference to `SetBackGroundColor`, such as designer-wired handlers or reflection by name, before I remove the old name.

Along the same lines, a ConfigurationSetting-style section/entry lookup in the settings code uses a local named `retu` for its boolean result. I'm renaming that to `result` in the same pass. Its logic is unchanged: it returns false when the `add[@key=...]` child is missing.

There are no new edge cases, because the colour value, the set of controls and the call order all stay the same. A test, or a manual check, only needs to confirm two things. After selecting a row in `gridView1`, each of the fourteen fields shows `Color.SlateBlue` as its `Appearance.ForeColor`, and the background colours are whatever they were before. The project should also still compile with no leftover references to the old name.